The BDSeries and NSeries video option classes each carry their own identical copy of the code that exposes stream values: connection string, video and audio format, transport protocol, ports, resolution width and height, and frame rate. Each copy reads and writes the current StreamInfo. Any fix or change to how these values behave has to be made twice, and the two copies can drift apart. I want one shared definition that both camera families use. It must behave exactly as today, including after the options are serialized, so that the client's copies of the service's cameras keep working.

Today BDSeriesVideoOptions keeps a private streamInfo field, created with a fresh VideoResolution, plus a StreamInfo property that can replace it. It also has forwarding properties for ConString, VideoFormat, AudioFormat, TransportProtocolType, Port, RtspPort, ResolutionWidth, ResolutionHeight and FrameRate, and each of these reads or writes through whatever StreamInfo is current. NSeriesVideoOptions has the same block line for line. Nothing about these properties is specific to either camera family. The duplication is the only problem.

Neither class derives from anything; they only implement IAMVideoOptions and ICloneable. That makes an abstract base class in the CameraStream namespace the simplest place for the shared members. A helper object that each class wraps would still leave every forwarding property in both classes, which is the duplication I want gone. The field has to be protected rather than private, because code that stays behind still uses it directly. In BDSeries, ResolutionRepresentation reads streamInfo.Resolution.Representation. In NSeries, the profile fallback does the same. Members that really differ per family stay where they are: DefaultTransportProtocolType, RtspEnabled, ImageOptions, and the per-codec fields. Replacing StreamInfo must still redirect every forwarding property, and the base keeps that behaviour.

Serialization is the edge I have to watch. NSeriesVideoOptions is marked [Serializable], and binary serialization of a derived type needs its base type to be serializable too, so the base gets the attribute. Cameras are binary-serialized and sent to the client, and the client's copy is later disconnected and disposed. After the move, the streamInfo field is declared on the base type rather than the derived one. Any stored or cross-version serialized data may therefore map differently, and that still needs a look. Other option classes probably repeat the same forwarding block. They could move to the base later, but I leave them alone here.

A test should pin down the serialization path end to end. It should create a separate AppDomain that uses the service's config, which publishes failures to the error log. In that domain it takes a BSSeries camera, an NSeries camera and a BDRSeries device, gives each a connection string, and round-trips each through BinaryFormatter. It then disconnects and disposes each copy and asserts that the error log stays empty.